The home screen code is hard to read and maintain because several of the types and members it depends on have meaningless names: the smart-link icon type, the daily-lesson status type, the daily-lesson object that exposes status, reload and countdown data, and the analytics call made when the main button is tapped. Anyone working on the home screen has to guess what these are. I want them to carry descriptive names, used the same way in the home, voice home, smart-link and other analytics callers. Nothing the user sees, and no tracked event, should change.

HomeMenuPage is mostly straightforward UI logic, but every external dependency it touches has an unclear name. The smart-link list builds HomeSmartLinkModel entries with icons from ZVOcWRB. The headline and accent helpers switch on DYfTQWf with Available, Ongoing and Completed. Refresh subscribes to dNAJaNA.StatusCode through DistinctUntilChanged, and in the Completed branch it checks dNAJaNA.CanUserPlayAnotherLesson, calls dNAJaNA.eBDbcGe(null) before showing DailyLessonMenuPage, and starts a countdown from dNAJaNA.TimeLeftForNextLesson when no lesson is allowed yet. The main button tracks its tap through JIYFZDe.WAPYVTA. None of these names says what the thing does, so the real problem is readability rather than behaviour.

I plan to give each a name that matches its role: IconName for the icon enum, DailyLessonStatusCode for the status type, DailyLesson for the lesson object, with Reload for the method that takes null before a new lesson is shown, and Analytics.TrackEvent for the tracking call. I could add thin, readable wrappers beside the old names, and that would leave this file alone. But it would also mean two names for everything, and the other callers would keep the opaque ones. Renaming the types themselves keeps a single vocabulary across the project, so I am doing that.

The analytics rename needs the most care. The old class has at least three differently named methods: WAPYVTA takes a Dictionary<string,string>, while ITcBXHe and IBGaQeA take Dictionary<string,object>, with varying trailing bool flags. MissionData even relies on a two-argument form. Folding them all into TrackEvent only works if the overloads stay distinct and each call still reaches the same implementation it reaches today. Where ITcBXHe and IBGaQeA share a signature, as in RatingAnalytics, I have to check how they differ before merging them under one name. If they really do different things, one name would silently send events down the wrong path.

Other edge cases are small but real. HomeVoiceMenuPage indexes SmartLinkIcons with (int)link.Icon, so the renamed enum has to keep the same member order and values, or the sprites shift. The status switches rely on a default branch that covers unknown values, and that stays as it is. The one-second timer after a tap, which keeps the shared SharedCommandCanExecute flag false, also stays unchanged. Event names and property keys such as "Source" with "Home Screen" must stay byte-for-byte the same, because dashboards depend on them.

This also reaches beyond this file. The voice home page's link data type and its icon references change along with it. The smart-link view and the daily-lesson length toggle move to the new analytics name, and MissionData's mission parameters get a readable type too. Some callers probably still use other unclear names, such as the rating delegates and the deep-link helpers. Those need a look, but they can be renamed separately.

For tests, I want each smart-link icon to still resolve to the same sprite index. GetHeadlineForStatus should return the completed message only for Completed and the greeting otherwise, and GetAccentForStatus should return gold only for Completed. A tap on the main button or a smart link should emit the same event name and properties as before. Finally, the Completed branch should start the countdown only when another lesson is not allowed.